The generated Caché proxy classes name their data types in several different ways. This one uses `CacheDataTypes.*`. Others use `CacheDataType.*` or `DataType.NUMERIC`, some with `(int)` casts. The constants cover property metadata and the declared return types of method calls.

I want every proxy to use the client library's `ClientTypeId` type identifiers consistently. The behaviour of each property and method must stay exactly as it is. Property metadata has to keep validating against the server class, and every return value must still arrive as the return-value object that the calling code casts to.

In this class the type of each call goes through `CacheDataTypes`. The `Rabatt` property info entry uses it. So does every `Signature.SetReturnType` call, from `%ComposeOid`, `%SaveIndices`, `%IsA` and the IDKEY methods through the `*GetObject`, `*GetObjectId`, `*SetObject`, `*IsValid` and `Rabatt*` conversion helpers. The first three property entries pass a literal 0 for the type, and I leave those alone. The sibling proxies spell the same idea as `CacheDataType.X` or `InterSystems.Data.CacheTypes.DataType.NUMERIC`. That is the inconsistency to remove: there are several spellings of one concept, and it is hard to see which one the client library actually expects.

The fix is a one-to-one substitution in place, using these mappings:
- DECIMAL becomes `ClientTypeId.tDecimal`.
- STATUS becomes `tStatus`.
- VOID becomes `tVoid`.
- INTEGER becomes `tInt`.
- BOOLEAN becomes `tBool`.
- DOUBLE becomes `tDouble`.
- STRING becomes `tString`.
- In the other proxies, OREF becomes `tObject` and NUMERIC becomes `tDecimal`.

The one mapping that needs thought is STREAMID. Every call that declares it is a `*GetObject` accessor. Each of those then casts `Signature.ReturnValue` to `CacheBinaryReturnValue`, so `tBinary` is the identifier that matches what the code already reads.

I check each new identifier against the cast that follows it:
- `tString` pairs with `CacheStringReturnValue`.
- `tInt` pairs with `CacheIntReturnValue` where the sibling files cast that way.
- `tDecimal` pairs with `CacheDecimalReturnValue`.

Because SetReturnType decides which return-value object is produced, a wrong pairing would only show up at runtime as an invalid cast. That is the main risk.

I am not introducing a wrapper or a local table of type constants. The point is to stop having a proxy-specific vocabulary for types. Another indirection would just add a fourth spelling. The generated code style stays as it is otherwise. Argument order, by-reference flags such as `Signature.Add(id,true)`, and the checksum entries in `CheckSumMethodDict` do not change.

I am also dropping the `using PropertyInfo = ...MetaInfo.PropertyInfo` alias here and in the sibling proxy. This file also imports `System.Reflection`, so I need to confirm that the unqualified `PropertyInfo` in the metadata entries still resolves to the MetaInfo type and compiles without ambiguity. If it does not, those entries need the fully qualified name, the way the `ArtVerarb` and `DBFakturierung` proxies already write it.

The `Rabatt` property entry carries its type together with the name and the 50725 checksum, so `tDecimal` must line up with the server's view of the property. The comments next to the getter and the metadata say exactly that, and I keep them accurate. `RabattDisplayToLogical` keeps a double return, and `RabattLogicalToDisplay` keeps a string return.

A test should load each affected proxy and confirm that runtime meta-info validation still accepts it. It should then exercise one call per return kind and check that the cast on `ReturnValue` succeeds:
- a status method such as `%SaveIndices`
- a boolean such as `IDKEYExists`
- an integer such as `%IsA`
- a string and a binary accessor pair such as `AdresseGetObjectId` and `AdresseGetObject`
- the void `%ComposeOid`
- the decimal `Rabatt` getter

The `Rabatt` getter should be tried with a null value, since it is nullable. The remaining sibling proxies still need a look for leftover old constants.